Clicking Button4 on Form58 does nothing. It should close Form59 and Form55 and then clear the form, as its sibling buttons do. The short wait loop in the same file should also get the seconds-since-midnight timer it expects, not some other `Timer`.

`Button4_Click` has the standard event-handler signature but no `Handles` clause, so nothing calls it. That is true unless some other part of the project attaches it with `AddHandler`, which still needs a look. The same gap exists for the other Form58 handlers in the related partial files, and those get `Handles` clauses too. Form1 wires its timers with `AddHandler`, but for designer buttons I prefer the declarative `Handles Button4.Click`. It keeps the wiring next to the method. For it to compile, `Button4` has to be declared `WithEvents` in the designer code, so I need to check that. If an `AddHandler` for the same event exists anywhere, the handler would run twice, so that must go.

In the wait loop, the code spins while `TimeOfDay` is past 11:59:55 PM, then waits 1.5 seconds on `Timer`. Inside a form, the bare name `Timer` is probably ambiguous with the `System.Windows.Forms.Timer` type. Writing `DateAndTime.Timer` pins it to the seconds-since-midnight value. The midnight guard before the loop still keeps the value from wrapping mid-wait. A test should check two things: one click on Button4 runs the handler exactly once, and the delay ends after about 1.5 seconds.